When the appeared/absent selection is set from code, the calendar control's two radio buttons update to match, but their change handlers write back into IsAppearedSelected during that update. This can cause extra change notifications or pass through an in-between value. Setting the selection from code should only refresh the buttons. Only a real user click on a button should change the selection.

The method that stores _isAppearedSelected also sets _buttonMove.Enabled to true only when the value is null, and then calls SetCheckBoxes to bring _rbAppeared and _rbAbsent into line. Changing a radio button's Checked state raises its handler. The appeared and absent handlers then set IsAppearedSelected again: true or false depending on which button is checked, and null when neither is. SetCheckBoxes probably toggles the buttons one at a time. So during a programmatic switch, a handler can fire while both buttons are briefly clear and push null, then fire again with the final value. That means the value re-enters the setter and IsAppearedSelectedChanged is likely raised for states the caller never asked for.

I'll add a private _updatingCheckBoxes flag. I set it around the SetCheckBoxes call inside try/finally, so an exception can't leave the handlers switched off for good. Both handlers return early while it is set. I prefer this to detaching and reattaching the handlers, because the early-return check is local and easy to read. I also prefer it to comparing values inside the handlers, since that would still let the in-between null through. User clicks are unaffected because the flag is false outside this method. A test should set the value from code through true, false and null and check three things: the buttons match, _buttonMove is enabled only for null, and each step raises exactly one change with no intermediate value. Clicking a button should still update the property.